The tools in this plugin refer to the same concepts under different names. Some call their hit area or drag constraint Shape, some DragBehaviour, some Options, some Behavior. For the drag steps, one tool uses OnDragMove, another Move, another Drag, and so on. The base tool class only offers Shape publicly and as virtual, and it has no drag steps at all. As a result, tools cannot override the name they use, and outside code cannot read it. Every one of these names should work and agree, so that a tool can override whichever name it uses.

Today the base class has a public virtual Shape backed by the shape field. DragBehaviour and Options are protected and non-virtual, and each simply forwards to Shape in both directions. A tool that thinks of its constraint as DragBehaviour or Options cannot override it, and callers outside the class cannot reach it. There is no Behavior at all, and no drag entry points. So tools written against any name other than Shape have nothing to hook into.

I'll make Shape, DragBehaviour and Options public virtual and chain their getters: Shape reads DragBehaviour, which reads Options, which reads the field. Behavior stays protected and reads Shape. Because of the chain, a tool that overrides an inner name is also seen through every outer name, while overriding Shape only changes Shape and Behavior. The alternative of having every name forward to Shape, as the getters do now, would mean only a Shape override is ever seen through the other names. I'll also make every setter write the shape field directly instead of calling another property. That way a tool's overridden setter can't loop back into the chain, and setting through any name has the same effect.

I'll handle the drag steps the same way, with the first name of each step calling the next. OnDragStart calls BeginDrag. OnDragMove calls Move, which calls Drag. OnDragEnd calls Drop, which calls EndDrag. Press, Release and Cancel stand alone with empty bodies. A test should check that overriding Options changes what Shape and DragBehaviour return. It should check that setting through Behavior is visible through Shape, that a Drag override runs when OnDragMove is called, and that OnDragEnd reaches EndDrag. Whether each existing tool actually compiles against these names still needs a look.